After an Excel import of a customer, the customer-information view and the customer-container view on the Kunden screen fail to open for that record. Both views read Bonität and the reminder days as numbers. Imported customers should open in both views like any other customer.

The import test creates a customer with KundenCode nr. It checks that Sammelrechnung, Bonität, Rabatt and Skonto_Prozent read back as "0|0|0|0". It then selects that row in m_DataGrid and checks that the name and the Sammelrechnung checkbox appear in the detail controls. It never opens the two extra customer views. Those views probably convert Bonität and the reminder-day fields to numbers, so a value the import leaves empty or non-numeric breaks them. The current test cannot catch that, because the row looks correct in the grid and detail fields.

The fix itself is probably in the import mapping or in how those views parse the fields; I still need to check which. The test should exercise the real path. While the imported row is current, I cast s to DraveLor.Kunden, click m_kundeninformation and then m_KundeContainer, and wrap each click in Quittiert so any dialog is acknowledged. The test must show that both views open on the imported record without an error. The existing Finally block still deletes the customer and closes the screen.